The game tests today only check the client alone, for example that the login screen shows the pilot name field and the login button. Nothing checks the client against a running server. I want tests that start a server inside the test process, register and log in a pilot, and then check in-game behaviour. One such check is that the HUD shows hull, level and ability buttons, and that pressing an ability reaches the server. This matters because the client–server round trip is where regressions actually appear.

Right now the test helper has `Baslat`, which launches the game with command-line arguments, and `Bekle`, which runs frames until a condition holds or a timeout in seconds passes. That is enough for a login-screen check, but no test can reach the `Oyunda` screen because there is no server to talk to. To reach it, a test has to start a `SunucuUygulamasi`, point the client at its address, register a pilot, and wait for `Ekran == Ekran.Oyunda` with `Bilgi` filled in.

Starting a server per test would be slow, and the port would clash. So I use an xUnit collection fixture that implements `IAsyncLifetime`. It starts one server with `Port = 0`, so the OS picks a free port, with `Sessiz` set and a coupon configured. It calls `EngineHost.Reset()` and then stops the server on dispose. Test classes opt in with `[Collection("Oyun")]`. That also serialises them, which matters because the engine host is probably process-global. The login-screen test class joins the same collection so it never runs alongside a connected client.

For logging in, I add a `Gir` helper that passes `-sunucu`, `-ad`, `-parola` and `-kayit`, plus any extra arguments. It asserts that the client gets in game and includes `o.Hata` in the failure message. Since the server lives for the whole collection, pilot names must not collide, so the default name comes from a static counter. Tests touching server state run under `Oyun.Kilit` through `Sunucuda`, so reads don't race the server loop. The HUD test should pin down that the hull value and level appear on screen. It should also check that clicking the thrust button sets the ability cooldown, first on the server's pilot and then on the client's copy.